Saving a deed in the deed detail form stores it as a tax record, so deeds end up filed under the wrong document type. Deeds should be saved as deeds, and a successful save should close the form without a prompt about unsaved data.

Right now the save handler in frmDeedDetail runs FormDataGet and then calls cls2Doc.DocumentUpdate with CBLDoc.DocTypeEnum.dtTaxRecord. That value looks copied from the tax record form. The same mistake shows up in the marriage, naturalization, SSDI, correspondence, passenger and generic document detail forms, so I am fixing them together. Each one gets its own enum member, and for this form that is dtDeed. I also want to check that dtDeed is the value CBLDoc actually uses to route deed data.

The handler also sets Me.DialogResult to OK before it clears mblnValueChange. Setting DialogResult on a modal form can start the close, and the closing checks may then still see the flag as set and ask about unsaved data. I am moving the flag clear ahead of DialogResult. If DocumentUpdate throws, the flag stays set and the prompt still appears, which is correct. A test should drive the deed dialog through a save and check two things: the record is stored with the deed type, and the close produces no unexpected message box.